The usings in the PilotageReglesMetiers service file name namespaces the file does not use, such as RefCollections and Referentiel.Parametres. Across OrchestrationTarification the headers should list only real dependencies, and files still under the old Cynonix namespace should be Telefi, so compiling and navigating stay clean.

In this PilotageReglesMetiers file the header imports Infrastructure.RefCollections and ServicesMetier.Objects.Referentiel.Parametres. As far as I can tell from the body, neither is used. The Referentiel namespace, the services, the orchestration objects and InversionOfControl are still needed, so those stay. Dropping the two dead imports changes nothing at runtime. It only stops the header from pointing to dependencies the file does not have. The risk is an extension method or a type that resolves quietly through one of those namespaces. I need to confirm a build succeeds before trusting the cleanup.

The same pass covers sibling files. Some have dead Log, Object, Droit, ReferentielMadelin or GestionFlotte usings. Others still declare Pribenia.Cynonix namespaces, which I move to Telefi. There is no behaviour to test in an import-only edit. The new PiloteMoteurFinancierTests, which exercise the pilots, should still compile and pass against the renamed namespaces.